When an import limit is saved with the "from selected row" choice, reopening the dialog can re-check rdoFromSelectRowCount_Acs even though it is disabled. The user then faces a selected option they cannot use or change. The dialog should fall back to the start-row option whenever the selection option is unavailable.

Right now the initialization sets defaults first, which may disable rdoFromSelectRowCount_Acs. After that it applies saved settings. When ImportLimitSetting is on and ImportStartRow is false, it checks rdoFromSelectRowCount_Acs without looking at whether that radio is enabled. The existing comment admits this. The result is a checked but disabled radio button. The limit then probably refers to a selection that isn't available.

I could skip the saved block entirely when the radio is disabled. But that would also drop the saved start-row preference and its effect on rdoFromStartRowCount_Acs. It is simpler to add a second condition to the start-row branch: take it if ImportStartRow is set or if the selection radio is disabled. This keeps the enabled case as it is and honors saved choices wherever they apply. I'll also reword the comment. A test should cover a saved selection choice with the radio disabled, expecting start-row to be checked, and the same choice with it enabled, expecting the selection radio to stay checked.